The ranking point booster buttons on the event dungeon selector's ranking unit are not wired up in the reconstructed scenes. Players cannot boost ranking points, and the scripted event walkthrough cannot tap a booster, confirm it and have the boost saved. They need to work.

The scene setup registers field parts for the event screens: DungeonMenuDungeonSelectorEvent2Scene gets DungeonUnit items, and EventRankingUnit has SelectedFrame left empty. Nothing tells the engine how many entries RankingEventUnit's RPBoostButtons array has, so it probably ends up empty. With no buttons there is nothing to tap, and no boost is ever recorded. I'll set that array to two entries with SetArrayLength, placed next to the other event unit registrations. Adding a single field part would not fit here, because the field is an array of buttons. Whether two is the right count needs checking against how the unit indexes the array, and I need to confirm the elements become tappable as RPBoostButton#0 and #1.

The walkthrough test should tap RPBoostButton#0, confirm the QueryDialog, and then carry on to the ranking as before. It should now expect five user/save requests after mission/status instead of four, with the extra save coming from the booster. It should also assert that FreeData's rpBoostTimes[0] is positive, which shows the boost time was actually stored.